Button ids from the survey pages now start with action text such as "fileupload", "filedelete" and "signaturesave" instead of the plain action names. The id parser no longer recognises these, so every click would be read as an upload. Parse the new action text correctly.

Today the parser splits the id on underscores. When there are at least three pieces, it runs Enum.TryParse on pieces[0] against the MediaClickOptions member names, ignoring case, and falls back to Upload if that fails. Ids like "fileupload_photo_medium_q1" never match a member name, so delete and signature-save clicks quietly turn into uploads. Each option's text is now carried as a StringValue on the enum member. So rather than renaming members or adding a hand-written switch, I look up the member whose GetStringValue equals pieces[0]. That keeps the mapping in one place. I also update the doc example to the new id format.

The match is exact and case-sensitive, unlike the old parse. Array.Find returns the enum's default value when nothing matches, not Upload by name. I need to check that Upload is the zero member so the documented fallback still holds, and that SolvaTix's GetStringValue is reachable from this file. Tests should cover each of the three prefixes, an unknown prefix, and an id with fewer than three pieces.